Two places check whether a path stays inside a target folder: the XML zip validation in the edit screen and the zip extraction in the file utility. Each builds its own version of the check, and they handle trailing separators and the folder itself differently. Both should follow one consistent rule, so this decision is made the same way everywhere.

Right now the edit screen takes the full path of the TMP folder and checks that the full path of the combined entry starts with that folder plus a separator. The extraction code builds its own root by trimming the trailing separator and adding one back, then appends a separator to the target directory before comparing. The two differ in small ways. The edit screen never trims the folder, so a trailing backslash in the folder would double the separator. The extraction side gets the folder itself (an entry with no directory part) right only because it appends a separator. Keeping two copies invites drift.

I'll put one public static helper in the file utility class and call it from both places. It normalises both sides with GetFullPath, trims and re-adds the separator, and compares case-insensitively. That way the folder itself counts as inside, and a sibling such as TMP2 does not. The edit screen then passes the raw TMP path and lets the helper resolve it. Tests should cover "..\x.xml", a sibling-prefix folder, a trailing backslash on the base, an empty directory part, and differences in letter case.